The version-update helpers in GameClient carry misspelled public names ("Verson", "Unlcok"), and the unlock log line reads "Unlcok New Level Update". This makes the code harder to search and read and leaves a typo in the logs. The names and message should be spelled correctly, with no change in behaviour.

The update routine calls Update_104_105_LevelSaveDataUpdate and then Update_UnlcokNewLevels. The unlock method returns early when CurrentVersion is empty, and otherwise fills locked gaps below the highest unlocked level. It then logs Application.version followed by " Unlcok New Level Update". CheckVerson compares dotted version strings part by part as numbers. I am renaming these to Update_UnlockNewLevels and CheckVersion and fixing the log text. This fits the wider cleanup elsewhere, such as Chanage becoming Change in UIMenuPlay. I am not adding aliases or obsolete wrappers, because that would keep the bad spelling alive.

Both methods are public static, so every caller in the project has to be updated at the same time. CheckVerson probably has callers outside this file, and I still need to search for them. The compiler will flag any I miss. Reflection or string-based lookups would not be flagged, so those need a manual check. Nothing in the logic changes, only names and one log string. A test only needs to confirm the project builds and that the log prints the corrected wording.